The course repository has two logger fields whose names differ only by letter case, _ILogger and _Ilogger. That makes it easy to use the wrong one. A comment also points at a fixed line number that goes stale as soon as the file changes. I want clearer names and a comment that stays accurate, with no change in behaviour.

CanvasCourseRepositoryEF holds an instance _ILogger that the injected logger replaces, and a static readonly _Ilogger. The static one exists because the canvasEnrollmentRepository field initialiser cannot read an instance field. A static field is initialised before any instance field, so it can be passed to CanvasEnrollmentRepositoryEF. I could move the enrollment repository's construction into the constructor and hand it the injected logger. That would change which logger it gets, and the doc comment says it deliberately keeps the static one. So I only rename.

I'm naming the static field _EnrollmentLogger because that says what it is for. It no longer reads as a typo of _ILogger. I'm also changing the comment to refer to "the field above" instead of a line number. Any other references to _Ilogger in this class still need a look so they move with the rename. The compiler will flag any I miss. A test only needs to confirm that construction still yields a working enrollment repository.